The client's view event bus is never reachable through its Instance accessor, which stays null, and its channels are never created. The model bus also leaves every channel other than one-argument Channel<> empty. Every public channel on both buses should exist and deliver, so subscribers and publishers stop hitting null.

Today ViewEventBus.Instance only reads the public static instance field, and nothing in the bus assigns it, so it stays null. Its channel fields, such as OnPlayerHoveredNoInteractable, are never constructed either. The model bus builds its channels in its root setup, but it only handles fields whose type is the open Channel<>. Channel<,>, Channel<,,> and the plain Channel stay null, so something like OnPlayerGamePropertyChanged cannot be subscribed to or published on. I want one shared routine in the bus base class, which ViewEventBus probably also derives from. It walks the public instance fields, fills every AbstractChannel that is still null, makes one-argument channels without a bus as before, and builds the other kinds on this bus.

ViewEventBus.OnEnable then sets instance to this and calls that routine. Copying the reflection loop into each bus would repeat the same one-argument-only gap. The null check matters because OnEnable runs again after each re-enable. Skipping filled fields keeps the existing channel objects and their subscribers. The other channel types probably need a constructor that takes the bus, and I should check that they have one. The test should make a view bus and run the start into the game. It should then assert that every AbstractChannel field on the client game's ModelEventBus is non-null and that a three-argument publish reaches its subscriber. Error collection should begin when the scene is created, so errors logged during enable are counted.